When the app runs under Mono, saving SMEV service header settings for one method makes the stored entries for other methods disappear from the configuration file. Every save should keep all entries already stored, so settings survive across runs no matter which platform the app runs on.

Right now the class calls m_configuration.Save() with no mode in three places. These are when the "SmevService" section is first added, and in the two methods that build a header element and pass it to headers.AddElement. Under Mono the default Modified save appears to write only what it considers changed. So the elements this call did not touch are lost from the file. Adding a header for one method wipes out the stored ones. The section content and the element logic look right, and what goes wrong is the save itself.

The fix is to pass ConfigurationSaveMode.Full at every save point, so the whole section is written each time. That includes the first-run save that writes the empty section, which keeps the three consistent. I'll put a short comment at one site explaining why Full is needed. Otherwise someone will later "simplify" it back. Other save calls in the project probably need the same check. A test should store headers for two method names, save again with one of them replaced, reopen the configuration, and confirm that both entries are still there and the replaced one has the new values.